In the "Actualiza desde Excel" product window, once a sheet has been loaded (by Vista previa or by an earlier Actualizar), pressing Actualizar again after typing a different file name into Archivo still applies the old sheet. The user believes the named file was applied, but prices and descriptions come from the previous workbook. Actualizar should always read the file currently named in Archivo, with or without a fresh Vista previa, so that the products updated match what the user chose. The existing test for this window should also cover this case.

Right now btnActualizar_Click calls VistaPrevia only when Hoja Is Nothing. After that it exits if there is still no sheet, and otherwise applies Hoja against AVI015PRO and the price lists. So the first load caches the sheet. Any later Actualizar reuses it, even when the Archivo text has changed. That is the bug: the cached Hoja is never invalidated when the file name changes.

I could clear Hoja whenever the Archivo text changes, but that leans on a change event and on every path that sets the text. The simpler fix is for Actualizar to always call VistaPrevia before applying. It then reloads from whatever Archivo names at that moment, and the existing "If Hoja Is Nothing Then Exit Sub" guard still covers a file that fails to load. The cost is reading the workbook again when the user has just previewed it. That is cheap here, and it ensures the preview grid and the applied data both come from the same file. I should check that VistaPrevia sets Hoja to Nothing on failure rather than leaving the old sheet in place. Otherwise a bad file name would silently apply the previous sheet.

For the test, I extend the existing ProductosTests scenario. After the preview-then-update step, I set Archivo to a new workbook with columns Producto and MAYOREO holding product 2 at 23, then click Actualizar without Vista previa. That needs a third expected message, "Se actualizaron 1 productos.", and product 2's list-2 price should become 23.00. Product 1's values and product 2's description, cost and list-1 price should stay as they were. This pins down that the second file is really applied, and only to the columns it carries.